The shared UI helpers for reading values (string, bool, Int16, Int32), validating a form, filling list controls and reading a control's selected value can only be called in the static form today, such as passing the value or control as the first argument to the helper class. This makes form code wordy and hard to read when chained off data rows or controls. I want to call these same helpers directly on the value, form or control they act on. Their behaviour must not change, and every existing call site must keep compiling unchanged.

Right now ReadString, Readbool, ReadInt16, ReadInt32, ValidateControls, two of the Fill overloads (the Dictionary ones with and without SortMember), the List<string> Fill and the one-argument SelectedValue are plain public static methods. The Read* family swallows DBNull and conversion failures and returns a default. For Int16 and Int32 that default is MinValue, meaning "no value", and ReadToText and SetFromText depend on it. ValidateControls checks every child even after a failure. None of this logic needs to change. Only the way callers reach these methods does.

The least invasive approach is to mark the first parameter of each of these methods with `this`, which makes them extension methods. The bodies stay the same, and static calls such as ReadString(o) and Fill(ctl, source) still resolve. A wrapper class or instance helpers would duplicate the API and split call sites between two styles. For this to compile, the containing class must be a non-generic, non-nested static class. I still need to check its declaration. I am leaving the Fill overload that sits between the two Dictionary ones, and the two-argument SelectedValue, as they are for now.

There are edge cases. Extending `object` puts ReadString, Readbool, ReadInt16 and ReadInt32 on every expression. Instance members always win over extensions, so this is mostly noise, but I should look for types in the project that already define members with these names. SelectedValue is the trickier one. ComboBox and ListBox already have a SelectedValue property, so calling `combo.SelectedValue()` will probably resolve to the property and fail to compile. Callers on those controls will probably still need the static form, and I should confirm this. Because extension calls on a null receiver do not throw at the call site, calling ReadString() on a null reference goes into the method exactly as a static call would. The Read* bodies already catch failures, but Fill and ValidateControls get whatever null handling they have today. Other files may adopt the new call style, but nothing is forced to.

A test should show that the static form and the extension form give identical results. ReadString and Readbool should return their defaults for DBNull. ReadInt16 and ReadInt32 should return MinValue for DBNull and for junk input. ValidateControls called on a form should still report every invalid child. Fill called on a control should populate it the same way through both the Dictionary and List<string> overloads.